The allies spawning can hatch one ally more than the pack's size allows. When the count of spawned allies already equals MaxAllies, the spawn button still activates and an existing spawner keeps advancing. The pack should never grow past MaxAllies, and it should regain room when an ally dies.

Today SpawnAlliesAbility's Update adds the activator when the bar is full and sizeOfPackAbility.spawned <= MaxAllies. The spawner trigger advances currentProgress under the same <= test. The old comment even admits this: one more spawn is allowed when spawned equals MaxAllies. So with a pack size of one, a second spawner can be laid and hatched. The fix is to make both checks strict (<), so that activation and progress stop once the pack is full. I could gate only the button, but a spawner laid before the first hatch would still finish. Both places need the same bound.

Room should come back when an ally dies. AllyAbility subscribes health.Death twice, once in AbilityAwake and again on becoming an ally. OnDeath and DeleteAlly each remove only one subscription, so I drop the earlier subscription before re-adding. The decrement of spawned then probably happens once, but that still needs a look. A test should set SizeOfPack to 1 and lay two spawners. It should check that only one ally hatches and the button goes inactive, then kill the ally and confirm spawned returns to 0.